The upload status handler is out of step with the core upload model. It checks for a finished state named Done and imports core namespaces it no longer needs, so the file stops building. The status endpoint should report overall success only when the upload has really completed.

The status method in FsHandler asks `_fsService.FsSatatus(path)` for the per-chunk status, codes and an overall `fileUploadStatus`. If `status` is empty it returns the default response early. Otherwise it copies `fileUploadStatus` into the response and sets `Success` only when that value equals `FileUploadStatus.Done`. The response types, such as `FileUploadStatusResponse` and `FileChunkUploadStatus`, now live in `Hypervisor.UserCases.Infrastructure.Response`. The enums elsewhere are also being brought in line, for example the `WaitRestartStatus` members the PCIe handler uses. So the completed state is probably named `Success` now, and the `Hypervisor.Core.Callback` and `Hypervisor.Core.Response` imports here are probably dead. I still need to confirm both before dropping them.

I'll keep the rule as it is: overall `Success` depends only on the upload state and ignores the individual chunk codes. I won't derive it from those codes, because the comment states that rule on purpose. The change is only the enum member and the imports.

A test should pin three things. A `Success` state gives `Success` true. Any other state gives false, even when every chunk code is fine. An empty status list still returns the default response.